On Mono (Linux/macOS), charts listed under the mouse show their full path, or are dropped, instead of just the file name. The chart-information list should strip the directory part whichever separator the host uses, so the choose-chart list works the same as on Windows.

GetChartInformationTuple walks the catalogue and picks the charts whose rectangle equals R exactly. For each it cuts CD.ChartPath down to the part after the last backslash. Under Mono the stored paths use '/', so LastIndexOf('\\') finds nothing. The doc comment says a path with no backslash is left out of the result, so on those hosts the list probably comes back empty or wrong, and the right-click choose-chart list can't offer the chart. I search for either character with LastIndexOfAny over '\\' and Path.DirectorySeparatorChar. I keep the backslash so catalogues written on Windows still split on Mono. On Windows both entries are '\\', which does no harm. I also update the comment so it names the host separator.

A test should put a chart under a Unix-style data folder and check that right-clicking lists it and that Apply opens it. It should also cover opening and closing the chart by double-click on its rectangle. I also reset FormErrors.hasErrors around the error-log guard, so an earlier error dialog doesn't leak into these tests.